Two LINQ-style helpers in the Lorvirix namespace, an Any-like check and a FirstOrDefault-like lookup, get an enumerator from the source and never dispose it. Iterator blocks with finally clauses or held resources stay open. Both should release their enumerators on every path, like standard LINQ does.

Today the Any-style method falls back, after the ICollection check, to calling GetEnumerator and MoveNext once. The existing comment even says the enumerator is not disposed. The FirstOrDefault-style method falls back, after the IList check, to the same pattern and returns Current when MoveNext succeeds. Neither calls Dispose. For a non-empty yield-based source, that means finally blocks never run. For sources backed by files, readers or locks, cleanup is left to whatever the caller can do, which is nothing, because the caller never sees the enumerator.

I'll wrap both in a using block rather than a try/finally. The early return inside the using still disposes, and the no-element path in FirstOrDefault falls out of the block before default(TSource) is returned. The comment on Any needs rewording to say the enumerator is now disposed. Other helpers in the file that enumerate by hand probably need the same look. Tests should use an iterator with a finally that sets a flag, and check that the flag is set after both calls, for an empty source and for a non-empty one.